The "Create New Field" window in Project Variables has a toggle for creating a property and a field for the property's name. Nothing checks that these inputs carry through. When a user names the property, the created variable should be flagged to create a property and keep that exact name. Otherwise generated code could get the wrong property.

The existing tests drive the editor through CreateLayout and then click into windows by their title, control type and label. The Project Variables flow has an "Add Parameter" button that opens "Create New Field". That window has a type popup, a name text field, a toggle and a second text field for the property name. I want a test that fills these the way a user does. It should choose int, type "count", tick the toggle, type "Count" into the second text field, and press "Create Field". It then finds the variable named "count" in the active project's variablesArray. It asserts that CreateProperty is true, that PropertyName equals "Count", and that the session has no errors.

Because the two text fields are told apart by index, the test pins their order. That is the index 0 for the field name and index 1 for the property name. Casing matters too. "count" and "Count" differ only in case, so the assertion shows the property name is not taken from the field name. If the workspace panels dock as narrow strips, the property-name field may not show. The helper that enlarges windows after CreateLayout probably has to run first.